The child-collection accessors for class awarded, NoncorporateQualificationClassAwardedFKs and QualificationClassAwardedFKs, should return only the rows whose ClassAwardedFK equals this entry's EntryID, optionally narrowed by a caller's filter. Today they pass a bare "where" fragment that qualifies the column by entity name, so they cannot be relied on.

Right now both accessors hand the DTO a string such as "where NoncorporateQualification.ClassAwardedFK=" plus EntryID and the filter. That assumes the DTO wraps the fragment in a query whose table or alias is literally named NoncorporateQualification or Qualification. Across the models these fragments are inconsistent: some start with "where", some with " and ", some have no keyword, and one still contains _parentTable_._pkFieldName_ placeholders. The DTO methods are probably moving to take a complete statement. I'd rather give each accessor a full SELECT * FROM tbNoncorporateQualification or tbQualification WHERE ClassAwardedFK = EntryID than keep guessing which fragment shape each DTO method wraps.

The existing handling of sqlFilter stays: a non-empty filter that doesn't already start with "and" gets " and " in front, so it joins the WHERE clause. I still need to confirm that the tb-prefixed table names match the real tables and that the matching DTO methods accept a full query. A test should check that each accessor returns only rows for its own EntryID, and that an extra filter narrows that set further.